The graph window has several drawing and cleanup faults. Line graphs stop one segment short, so the curve never reaches the final sample at the right edge. When every plotted value lies above zero, bars hang from the top of the plot area instead of rising from the x axis. The form also does not react when it is resized. Its pens, brushes and font are never released when it closes. Line plots should cover the full range and positive bars should sit on the axis. Resizing should be handled, and closing the window should free its drawing resources.

The plotting loop in the paint code runs x from 1 while x < fn_argc. It shifts samples at the end of each pass, so the last segment joins samples fn_argc - 2 and fn_argc - 1. Each row of fn holds fn_argc + 1 samples, from x1 to x2, so the sample at index fn_argc is never drawn. For bars that is correct, because Bar_Graph adds an extra sample beyond the requested bars at each end. For lines it cuts off the last segment. I'll make the upper bound depend on drawBar: bars keep stopping at fn_argc, and lines run one step further. Once lines run that extra step, reading fn[pl, x + 1] on the last pass would go past the row, so I'll clamp that index to fn_argc. The value read there is only used to prepare a segment the loop never draws.

For the bar base, y_axis is left at 0 when no tick lands on zero. If y1 < 0 <= y2, it is computed and the axis line is drawn. Otherwise it stays 0, which puts the bar base at pixel row 0, the top. That is right when every value is below zero, but wrong when every value is above it. I'll add a branch for 0 < y1 that sets y_axis to edge_y, the x axis row. I'm using the strict test deliberately so the existing zero-crossing branch is untouched. With y1 exactly 0 the earlier branch does not run and neither does the new one, so the base there depends on whether a tick hit zero; that case probably needs a look.

In the designer setup, Resize is not wired, so I'll hook it to Graph_Resize next to the other handlers. I still need to confirm what that handler does, presumably invalidating so the plot redraws at the new size. Dispose only releases components. I'll also dispose every entry in pens and brushes, plus forePen, wbrush, bkbrush and fnt, inside the disposing branch. That assumes none of them is null by then, which I should check against how they are created.

A test should check that a line plot touches the final sample without an index error. It should also check that bars for all-positive data start from the x axis row rather than row 0, and that all-negative bars still start at the top.